When a pet learns a skill from a book, or draws and takes skill candidates through knowledge, the open pet skill windows do not refresh. The new skill, the candidates and the cleared slots should appear right away, so the player sees what actually changed.

The handler registration lists PET:FORMATION_INFO, PET:SWALLOW_PREVIEW and PET:ADVANCE_SUCCESS, but nothing answers a server notice that a pet's skills or gifts, or their candidates, have changed. So the learn and know windows keep showing old slots until something else redraws them. The client already has a GameEventID.GEFLushPetSkill event that those windows can probably listen to. The simplest fix is to register PET:FLUSH_SKILL and have its handler raise that event through ClientEventManager. The impulse needs no parsing, since the windows reread pet state themselves. I'll still check that the server sends this message and that the skill windows subscribe to the event.

A test should go through the whole flow. It learns a gift from a book (first as a candidate, then taken on the confirm window), checks that learning the same book again is refused, draws two knowledge candidates from the pool and takes them, and ends with a refusal when money runs out. After each step it asserts on the window contents, so a missing refresh makes it fail.